The menu tests check screen transitions unevenly. The main-menu test confirms that the new panel sits under the Canvas and that the main menu is hidden. The mode-selection, high-score and exit-menu tests only check that some panel is shown, or that the old one is hidden. The exit test does not even check that the exit menu went away. Every transition should be held to the same standard: the old panel is gone and its replacement stands under the Canvas. Otherwise a screen that stacks or lands in the wrong place could slip through.

Right now each test asserts a transition its own way. The main-menu loop finds the target with GameObject.Find and checks that its parent is named "Canvas", then asserts that Shown("MainMenu") is false. The mode-selection loop and the high-score "No" path only check Shown on the new panel and the absence of the old one. The exit-menu "No" path checks Shown("MainMenu") and never confirms the exit menu closed. So these tests are weaker than the first, and a regression where ExitMenu stays open over MainMenu would pass.

I'll pull the stronger check into one static helper on the test class. It takes the panel that should disappear and the one that should replace it. It asserts the replacement's parent is "Canvas" and that Shown(panel) is false. Then I call it from all four places.

Checking the parent via GameObject.Find is stricter than Shown(replacement): it proves the object exists, and a missing object would throw, which still fails the test. It also proves the object is attached where the other screens live. I'm assuming a replacement found under the Canvas counts as displayed, as the main-menu test already treats it. Whether an inactive object can be found this way is worth keeping in mind, but Shown was presumably true before.

The order of arguments matters: the vanished panel comes first, then the replacement, so the call sites read as "X replaced by Y". The exit test keeps its Player.quit check untouched. Nothing else in the fixture needs to change.